The scripted host can't drive everything we need to test. The desktop main menu scene can't be loaded at all. The `key` command presses only one key, so shortcuts such as Ctrl plus another key can't be sent. The level's debug tools (the debug camera and the rider's move debugging) can't be switched on. The `print` output also leaves out which way the rider faces and what the debug camera is doing. I want all four covered: load the desktop menu, press a key combination in one command, start the host with the debug tools on, and see the rider's heading and any active debug camera in `print`.

Today the host constructor sets culture, folders and the random seed, registers the menu and level scenes, and starts on "Menu". The "key" command parses one KeyCode with Enum.Parse, case-insensitive, and hands it to Key. Key presses that key through HostInput, waits one frame plus the held seconds in frames, releases it, then waits one more frame. Print reports the scene, time, money and the rider's position and speed, then the visible GUI controls and the active GUITextures. Nothing here can reach the desktop menu, send a chord, or turn on the debug tools, because the tools' enabled state is decided inside the level builder and the host has no say in it.

For key chords I'll keep the command's shape and let the name argument carry several names joined by "+". Each part goes through the same case-insensitive Enum.Parse. Key then takes an array, presses every key before the hold, and releases every key after it. A single name splits into a one-element array, so existing scripts behave exactly as before, and a bad name still throws as it does now. Pressing all keys in the same frame should be enough for a Ctrl+T style check. I'd rather do that than add a separate "chord" command, since the help string only needs to show the optional "+name". The echo joins the names with "+" so the log reads the way the user typed it.

The debug tools get a constructor parameter, defaulting to false, that the host writes into a static on the level scene. I set it in the constructor unconditionally rather than only when true, for a reason. Tests start many hosts in one process, and a static left true by a debug run would otherwise leak into the next host. I write it before the scenes register and before the engine starts. The level builder probably reads it only when a level is built, but setting it early costs nothing. The debug parameter goes last with a default, so existing callers, including the test helper, keep compiling, and they can pass it by name.

The desktop menu becomes reachable by registering its scene next to the other two, so "load MainMenu" works from a script. That scene's own contents live elsewhere. The host only has to register it.

For print, I add the rider's heading as the y Euler angle with no decimals. That is the one figure that shows a turn, where position and speed alone don't. I also report every DebugCamera whose component is enabled, with its position, angles, and its light's intensity and range. I filter on the component's enabled flag rather than on activeInHierarchy, because the level keeps the object around and only toggles the script. So with debug off nothing is printed, and with it on the camera shows up. This reads d.light, so it relies on the level giving that object a Light, which the level builder needs to keep doing.

Tests should check several things. A "key" with "+" presses and releases all its keys together, and a plain "key" is unchanged. The DebugCamera line appears in print only when the host was started with debug on, and a later host started without it is clean. The rider line now carries a heading. "load MainMenu" lands in the desktop menu. The example program also needs a command-line switch that it strips before its pairwise argument loop and passes through to the constructor.